When a league reward title tab is reused for a different season or league, its league icon keeps showing the league from the first setup. The icon should always show the league most recently passed in. Otherwise reused tabs display the wrong league.

Right now SetLeagueTab in LeagueRewardTitleLeagueTab updates the manager and the ids on every call. But the LeagueLeagueIcon is set up only inside the branch that runs when leagueIcon is null. So the first call creates the icon and calls SetLeagueIcon with that season and league. Every later call skips both steps, and the icon stays frozen on the first league. The doc comment even describes this as intended, but it is the cause of the stale display when tabs get reused.

I still want to create the icon only once, so I won't destroy and re-instantiate it through ResourceManager.CreateObject. I'll move the SetLeagueIcon call out of the null check so it runs on every call after the icon is guaranteed to exist. I'll also update the summary comment. This assumes SetLeagueIcon can safely be called more than once on the same instance, which probably holds but is worth a quick look. A test should call SetLeagueTab twice with different ids and check that only one icon exists and that it shows the second league.